The navigation test J22 checks that every entry the MainPage menu shows leads to a view model the app has a template for. Today it only covers a live DC transmitter and a live LT10 device. It does not cover a user who picks an LT10 configuration offline from the mode view. The menu's visibility logic may depend on how the device model is reached, so the offline path could show a menu entry that has no template. The test should cover that case too.

J22 is a theory over a family, a label view name and a report view name. It builds the list of MainPage menu items from the XAML source and the set of template keys from the generated App source. It then connects either a DcTransmitter on COM9 or a SimulatedLqtDevice LT10 on COM7. After that it evaluates each item's visibility through NavigationViewVisibilityConverter, navigates to every shown entry and asserts that the resulting view model type is in the template set. At the end it runs ConnectDisconnectCommand on the InfoPanel and expects a ModeViewModel.

I want a third case, "LT10-1", that reaches the LT10 model offline. It expects the same LabelViewLT10 and ReportViewLT10. Rather than adding a fake connection, I go the way a user would. I resolve the ModeViewModel from the app as "ModeView", set SelectedConfigurationMode to Offline, call InitializeOfflineConfigurations, and await SelectedConfigurationChangedAsync with "LT10-1". That probably depends on "LT10-1" being one of the offline configuration names, which still needs a check. The DC and LT10 cases keep using ConnectAsync.

The teardown step does not apply offline. There is no live connection, so ConnectDisconnectCommand presumably has nothing to disconnect, and asserting a return to ModeViewModel would test the wrong thing. The offline case therefore returns before that step. The test should still pin down that every shown entry, including the label and report views, resolves to a templated view model.